The extra-pay list of an order only exposes sums, with and without VAT, for types 101 to 104. Extra pays of type 105 are held in the list but cannot be summed by type, and there is no way to get the total of all extra pays. Callers such as price displays or templates currently have to add the per-type sums themselves, and they silently leave 105 out. The list should expose a per-type sum for 105 and an overall sum, both with and without VAT.

Today OrderExtraPaylist has a private Sum(type, withVat) that walks the list and adds either ValueForAmountWithVat or ValueForAmount for entries whose Type matches. Public properties wrap it for types 101 to 104 only. A type-105 entry is counted by nothing, and there is no total, so a caller wanting "all extra pays" has to add four properties and still misses 105.

I want two public totals, and I'd like to call them Sum and SumWithVat, which matches the per-type naming. That clashes with the private method name, so I rename the method to SumOfType. Rather than add a second loop for the total, I let type 0 mean "every entry". No extra-pay type is 0, since the types run 101 to 105, so the sentinel is unambiguous. Then I add Sum_105 and SumWithVat_105 next to the others. Because SumOfType is private, the rename only affects this class. I still need to check whether anything binds to these properties by name, for example templates or reflection. Such bindings may also need the new names, but the existing property names stay as they are.

A test should pin down three things. Each per-type sum, including 105, counts only its own type. Sum equals the sum of all entries whatever their type, including any type outside 101 to 105. The WithVat variants use ValueForAmountWithVat while the plain ones use ValueForAmount. An empty list should give 0 for every property.